The WinForms event handlers across the RmDB tab forms name their first parameter `b` instead of the conventional `sender`. This makes the handlers inconsistent with .NET conventions and harder to read. They should use the standard `(object sender, EventArgs e)` signature throughout.

In this sub-position form, Btn_Ok_Click and Btn_Cancel_Click are declared with `object b, EventArgs e`. Neither body appears to read `b`. Btn_Ok_Click checks tb_Key.Text and logs, and Btn_Cancel_Click sets DialogResult.Cancel, so renaming the parameter to `sender` should not change behaviour. Delegate binding in the designer matches on signature, not parameter names, so the wiring in InitializeComponent should stay intact. I still want to confirm nothing in the rest of each body refers to `b`.

I am doing this as one sweep across the sibling forms rather than file by file. Those forms carry the same `b` naming, and some also have XML `<param name="b">` tags that must be renamed to match. One handler has an unclear name, XX_Click, and probably wants a descriptive name. If so, its designer hookup must change with it. A build is the real check here. Any missed reference to `b`, or a handler renamed without updating its designer wiring, will fail to compile. Beyond that, I only need to check that the buttons still fire.